Some rotation and file-saving checks give wrong answers. The rotation puzzle counts a piece as upright when it is tilted well past 45 degrees the other way, for example at 300 degrees. A rotate drag that starts exactly on the pivot must not spin the target. Saving should report success only when the write itself succeeds, not merely because an older copy of the file is still there.

In RotationControl the completion check compares tessss.DistanceBetweenAngle(z, 0) with 45 without taking its absolute value. The distance is probably signed, so any tilt on the negative side passes, and z = 300 counts as done. Wrapping the distance in Mathf.Abs fixes this. I add the case (0, 0, 300, false) next to (0, 0, 60, false) so both directions are pinned, while (0, 357, 340, true) keeps the near-upright negative case passing. For the drag I add two checks. A press and move exactly at the pivot point (640, 360) must leave target.rotation unchanged; a zero vector there could otherwise produce a garbage angle. A drag from identity that crosses below and above the pivot must land at z = 340, so sweeps through the negative side are covered too.

LevelManager.SaveFile ignores the result of FileUtils.CreateFile and returns FileUtils.Exits(path). Because it overwrites, a failed write still looks like success whenever an old file is present. Returning CreateFile's own result is more direct, and I update the doc comment to say "written". To pin that CreateFile reports failure rather than hiding it, I assert that it returns false for a path whose folder ("none") does not exist. Other callers of CreateFile probably need a look to make sure they handle a false return.